The AutoPropertiesControl code mixes styles for the same helper calls. Some places cast a result to double even though the target is already a double local. Other places write the helper class with a global:: prefix, while most calls nearby use plain Tools. The code already builds and works, so the aim is not a fix. It is to make these spots read the same way as the surrounding code, so that readers do not stop and wonder whether the casts or prefixes are there for a reason. Behaviour must stay exactly the same.

The control reaches its helpers through calls like Tools.X.DeleteAction(...). In a few spots that pattern changes for no clear reason. The member-editor setup reads its default number as (double)Tools.StreamOptions.DeleteAction(TeltaZo.Defs.Null). The XmlFileStack branch reads its value as (double)Tools.DiskStream.DeleteAction(...). Both results go straight into a double local named number. Elsewhere, the constructor, the OnInit path, the re-init path with args.obj and args.objs, the header image loading, the combo handler and the editor-change handler write global::Tools.Something. The lines around them use plain Tools.Something, even inside the same statement. One example is Tools.Plugin.DeleteAction(global::Tools.EmulatorSettings.DeleteAction(this), args.obj).

Nothing is broken, so this is a readability change. A cast to double reads as a narrowing or unboxing step, and a reader would go looking for one. A global:: prefix suggests a name clash that has to be avoided. If neither exists, both send the reader the wrong way, and the fix is to make these spots match the rest of the file.

Before I drop the casts, I need to confirm the return types. If StreamOptions.DeleteAction and DiskStream.DeleteAction already return double, the cast does nothing and removing it is safe. If either returns an int or float, the implicit widening still compiles and gives the same value. If either returns object, decimal or a type with only an explicit conversion, removing the cast breaks the build. Removing a cast on a boxed value would also break the build, so I will check each signature first. The same goes for the multiplication by ConditionDesigner's result in that branch, which should keep the same arithmetic.

The global:: removal carries the bigger risk. These calls sit inside namespace TeltaZo.Controls. C# looks up the simple name Tools in TeltaZo.Controls first, then in TeltaZo, and only then in the global namespace. If a type or namespace called Tools exists at either of those inner levels, plain Tools binds to it. That would either fail to compile or, worse, pick a different member with the same name. I probably don't need to worry, because many calls in this file already use plain Tools and resolve to the helpers these calls expect. Still, I will search the project for any Tools declared under TeltaZo before relying on that. The members touched here include urlCollection on WindowDictionary and DockingPaneProvider, PathDesigner and MemoryEventArgs. Each must resolve to the same type as before.

I am not touching the surrounding logic. That includes the long chain of DeploymentSet checks on memberType, the noChangeEvent guard, the early return when onInit is null, and BuildRows(args.vScale). I am also leaving the Russian region name alone. No other file needs to change, because every edit is local to how names are written.

This change needs no new test, but it should be checked. The build must succeed with no new warnings or ambiguity errors. Existing tests or a manual run should show the same behaviour. For a numeric member, the editor should show the same default number and the same scaled value for the XmlFileStack case. Construction and OnInit with a single object, and with several objects, should fill the rows as before. The header image should load, and the combo and text-edit handlers should behave as they did. If there is a test harness for this control, the numeric values read back from editors are the part worth pinning down. They are where a silent change in type conversion would show up.